Two bits of feedback are missing from the aircraft. First, when the game resumes its audio, the engine sound starts again but the stall alarm stays silent, even if the aircraft is still stalling. Second, the HUD gear icon gives no sign while the gear is moving. The alarm should resume with the stall, and the icon should fade in during the five-second gear travel in either direction.

In the block that restarts sounds, I see the engine audio (goAudioTurbina) resume unless the aircraft has exploded, and the gear audio resume when audioGearPlaying is set. Nothing restarts goAudioAlarm, so a stall that outlasts the pause goes quiet. I'll play the alarm there when Stallo is true. Stallo already holds the stall state, so I need no extra flag like the gear one.

The gear coroutines set LandingGearState to TODOWN, or stow the hook on the way up, then wait 5 seconds and call GearDown or GearUp. I'll put the "gear moving" signal around that wait in both coroutines: on before it, off after it. A small helper finds GUITextureGear under Level.ActiveLevel.Gui and sets its MovingGear. It checks for null because some levels or tests probably have no gear icon. GUITextureGear needs a MovingGear property that drives the fade, which I still need to check or add. A test should pin down that MovingGear is true during the wait and false once the gear reaches DOWN or UP. It should also check that the alarm plays on resume while Stallo is set.